Winning a battle in the rebuilt battle scene leads nowhere. There is no win panel with retry, next stage and back-to-city, so after a victory (including one taken from the pause menu with the guide off) the player cannot move on. The gold counter the battle UI updates is also missing. A player who wins a stage should be able to go back to the city, replay, or go straight to the next stage. A stage won with another player's helper should also end with the offer to send that helper a friend request.

The battle scene builder already wires up the hidden avatar flash, the pause menu with its resume, give-up and win entries, and the lose panel and its back buttons. It never creates a BattleWinPanel or a gold label on the UI root. So whatever the battle code does on a win, or when gold is picked up, has nothing on the root to reach. The pause menu even offers a win that has no panel to land on. The lose panel has panels and buttons; the win side needs the same.

I'm adding a goldLabel child that starts at "0", because it holds a running total that should begin empty. I'm also adding a winPanel child assigned to field.uiRoot.winPanel, with retryButton, nextButton and backButton set on it. The lose panel uses UIButtons, but the win panel's next trigger gets swapped for a notice while the next stage is shut. So each win button is a UIEventTrigger with a UISprite, and its onClick calls retry, next or backToHomeWin on the UI root. A small helper keeps the three identical and returns the GameObject, since that is what the panel fields hold. Whether the panel hides itself in Awake the way SanguoPanels do, and where the helper friend-request popup comes from, I should still check in the other classes.

A test should cover the helper case end to end. Win stage 2 with a non-friend helper and check the friend popup text. Say yes and confirm the helper receives the request. Tap winPanel/nextButton and check that stage 3's battle loads and is not yet played. Then win again from the pause menu, tap winPanel/backButton, and check the game returns to sanguohome with stage 3 marked played.